The start-up and ghost-intro tests only pass while scenes like LaunchOptions, MainMenu_tk2d and Halls_tk2d are missing from the build. They check for the "not in this build yet" message. Once those scenes are built, the tests will fail even though the game goes to the right place. The tests should pass either way.

Today StartTests asserts that output contains "Scene 'LaunchOptions' is not in this build yet." and that Application.loadedLevelName is still "FirstLoadedScene". It does the same kind of check for MainMenu_tk2d, and GhostIntroTests checks for Halls_tk2d. These tests describe the current state of the build, not how the game behaves. When someone registers a builder for one of those scenes, the message no longer appears and the level name changes, so a correct game gets a red test. I want one shared helper on GameTest. If loadedLevelName already equals the target scene, it passes. Otherwise it requires the "not in this build yet" message for that exact scene name. I keep the check on the message's wording and do not loosen it to a bare level-name comparison, so a missing scene still counts as "went there".

One edge case remains. If the test log already holds the message from an earlier step, a later wrong navigation could still pass. The current tests carried that same weakness, so I accept it. The tests should pin both cases: reaching a built scene, and asking for an unbuilt one. I am also making SceneBuilders partial, probably so that scene builders can be added in separate files as scenes arrive.